When saving changes on this billing form fails with an exception, the "saving changes" splash screen stays on screen and is never dismissed, which leaves the form looking stuck. The splash should always close once the save attempt ends, whether it succeeds or fails.

Two paths show the splash with SplashHelper.ShowSplashForm, then await SaveChangesAsync, then call SplashHelper.CloseSplash(true). One is the save-and-close handler, which then calls this.Close(). The other runs after the user answers Yes to the save prompt. Because CloseSplash sits on the line after the await, any exception thrown by SaveChangesAsync skips it. The splash is left open while the exception goes up to whatever handles it, probably the async void event handler.

I'll wrap each await in try/finally and move CloseSplash(true) into the finally block, so the splash closes on both success and failure. I'm not adding a catch here; that would change how errors are reported. In the first handler this.Close() stays after the try/finally, so a failed save still propagates and does not close the form. A test should force SaveChangesAsync to throw and check that CloseSplash is called and the form stays open.